The loop that matches an instrument against stored XML elements is hard to read. Its locals are named expire1, expire2, right, right2, strike and strike1. The numbered names give no hint that some of them hold raw attributes and others hold yes/no match results. That makes the matching rules for expiry, option right and strike price easy to misread when someone changes them. I want the names to describe what each value is. Behaviour must stay exactly as it is, because identifiers resolved through this lookup must not change.

Right now the loop reads the Expire attribute into expire1 and parses it into a date. If the attribute is absent, the date stays at DateTime.MinValue. The loop then folds three conditions into expire2: the element has no expiry, or the instrument's expiry is Globals.MaxDate, or the month and year agree. For stock instruments, right2 and strike are forced to true. For everything else, right2 accepts a missing OptionRight or one whose text equals value.OptionRight. The strike is compared as invariant-culture text against the StrikePrice attribute held in strike1. The trouble is that names like right and right2 (or strike1 and strike) sit side by side, and it is easy to mistake an attribute handle for a result flag.

I am renaming the attributes to expireAttribute, rightAttribute and strikeAttribute. The booleans become expiryMatches, rightMatches and strikeMatches. I could also pull the checks out into small helper methods, but that would move the nearby comments away from the logic they explain and make a pure rename harder to verify. So I keep the structure, the parentheses, the comparisons and the comments exactly as they are. The final condition becomes a readable sentence. Nothing outside these locals changes, and identifier and the break on a missing Identifier stay untouched. The same kind of naming cleanup is happening in nearby helpers.

A test should confirm that matching is unchanged. An element with no Expire should match any month. An instrument with MaxDate expiry should match any element. A stock should take the first element whose expiry matches. An option whose strike attribute is formatted differently from the invariant-culture text should still fail to match.